Several play-mode test fixtures each carry an identical block that wipes the scenario board and spawns a chosen set of pieces. A few also duplicate a private helper that reads the on-screen prompt. Any tweak to board setup has to be copied by hand everywhere. Setup should live in one shared place, with the tests behaving as before.

In this fixture's setup, after starting the scene and waiting, I loop over `scenario.GetAllChessPieces()`. For each one I clear its square and destroy its game object. Then I look up `ScenarioObjects`, take the scenario origin, and spawn a `ScenarioPiece` with `PieceEffect.None` for each requested tuple. Another fixture repeats this word for word against its `Scenario` property, only writing `UnityEngine.Object.Destroy`. I'm lifting the loop into a protected static helper on the shared test base class and calling it with the scenario and the pieces array. Being static and taking the scenario as a parameter lets each fixture pass whichever reference it holds. The helper uses the fully qualified `UnityEngine.Object` because the base class imports `System`, where `Object` would otherwise be ambiguous.

While I'm in the base class, I'm promoting the duplicated `Prompt()` too. Two fixtures drop their private copies. `ScenarioTests` keeps its own, so it needs `new` to hide the inherited one deliberately. The base needs `System.Linq` and `UnityEngine` usings. Nothing should change at runtime: the existing tests passing unchanged after the move is what confirms the board still arranges the same way.